The type-handle accessor classes have opaque names such as TypeAccessCe5b6 and TypeAccessCf701. These names say nothing about which type they resolve, so the assignability checks and tab-building code are hard to read and easy to get wrong. Give them names that identify the type each handle resolves.

In AssignabilityCache, IsBaseAssignable and IsBaseAssignableAlt both call Type.GetTypeFromHandle on TypeAccessCe5b6.GetTypeHandle() and then test IsAssignableFrom against the given type. The helper's name is unclear, so a reader has to chase the accessor to learn which base type is being checked. The tab-building code has the same problem with TypeAccessCf701, which supplies the Content type for the tabs headed by string 63920. I am renaming the accessors to VersionedDataSourceTypeHandle and LanguageSelectorWindowTypeHandle. Each call site keeps its current form, so resolution and the IsAssignableFrom check behave as before.

I am doing a rename and not swapping in typeof expressions, because a typeof change would alter how the handle is obtained, and I only want to fix naming. I keep the doc comment that says IsBaseAssignableAlt does the same check. Every reference to the old names needs updating, including files I am not editing right now, so a full build is the real check. A test would confirm both methods return the same result for an assignable type and for an unrelated type.